When a transcript download for a piece of evidence fails, nothing records the failure in a structured way that names the evidence and agency. A dedicated, filterable error log entry is wanted so operators can find and diagnose these failures.

The static partial Log class holds source-generated LoggerMessage extensions for evidence failures. Its doc comment says event ids 701 to 705 are fixed per failure kind, and renumbering or reusing one breaks existing log filters and queries. A transcript download failure has no entry of its own, so the calling code probably logs it ad hoc or not at all. I'll add an error-level entry that carries the evidence id, the agency id and the exception.

Reusing an existing id would mix this failure into filters meant for another kind, so the new entry takes the next free id, 706. The doc comment's range then has to grow to 701–706 so the stated contract still matches. The download code that catches the failure still needs a look, and it must call the new method with the caught exception. A test should check that the entry is written with event id 706 at Error level, with both ids in the message and the exception attached.